While the board is connected, the port status indicator does not stay green when status reports come in. The feed Stop button also turns on only when the board is in Alarm. Stop should be available whenever the board is not Idle, whether it is running, holding or jogging, and should turn off on Idle. The indicator should stay green while the board keeps reporting.

Today, the status handler in FormMain turns btnFeedStop on only when Status contains "Alarm" and turns it off on "Idle". Every other state leaves the button as it was. So during a Run, Hold or Jog, the user may have no Stop available. The same handler also paints btn_PortState with the dark grey Color.FromArgb(67, 71, 78) on every report. That overrides the connected colour, so the LED does not show that the board is live.

I'll change the first test to Not Status.Contains("Idle"), so every non-Idle state, Alarm included, enables Stop. I'll also set btn_PortState to Color.Green on each report. The ElseIf on Idle then becomes redundant but harmless. Tests should pin down that btn_PortState is Color.Green after connecting and Color.Red after disconnecting. They should also check that Stop is enabled during a jog or run and disabled once the board returns to Idle.